Sizing fails hard in two places where it should degrade gracefully. When a solution reaches actuator sizing with an empty, but non-null, actuator trim data list, the code fails reading the first element, even though a later check is meant to reject that case. When looking up the severity of a sizing message, an empty recordset can raise an error instead of just yielding no severity. Both paths should treat "nothing there" as a normal outcome, so a sizing run doesn't abort on an empty result.

In both actuator sizing blocks, after PreparePositionerTubingInput, the code casts newSolution.arActuatorTrimData[0] to typeActuatorTrimData and pulls td.ad into a MNSSEL.actuatorData local. Only afterward does the sizing condition test arActuatorTrimData.Count > 0. So an empty list throws on the index before the guard that was meant to reject it ever runs, and the existing comment in the first block already says so. I'm keeping the reads where they are and making them conditional on Count > 0. When the list is empty, td and ad get their default values. That keeps both names declared and in scope for whatever follows. Moving the declarations inside the if would be cleaner, but I'd have to check every later use of td and ad first, so defaults are the smaller step. The empty-list case then reaches the existing Count check and is rejected there. I'll update the comment to match. The same edit goes into the second, near-identical block, which has no comment.

For the message severity lookup, MoveFirst is called on tmpRs unconditionally, ahead of the BOF/EOF test. On an empty recordset, MoveFirst can raise. I'll call it only when the recordset is not empty, meaning not both BOF and EOF. The existing BOF/EOF check still decides whether fields are read, so an empty recordset simply skips that branch.

Tests should cover four cases. First, each sizing path with an empty, non-null arActuatorTrimData: no exception, and actuator sizing skipped. Second, a populated list, where behavior should be unchanged. Third, severity lookup against an empty recordset: no exception, and no severity read. Fourth, a non-empty recordset, where the field value is still read.